The payment window's totals (invoice sum, amount to pay, amount open) stay empty under Mono when it opens with invoices already ticked. Mono, unlike .NET, fires no ItemChecked event for list items added in the checked state. The UI tests hide this because their payment helper clears every tick and sets them again, which fires the event. The window should show the correct totals for its preselected invoices on both runtimes, and the tests should use the window exactly as it opens.

The test helper Zahlen takes an invoice id as well as pairs of account and amount. Before it fills in the payment rows, it walks lvRechnungen twice. The first pass unchecks every item. The second checks either all of them (id 0) or only the one whose Tag equals id. That toggling fires ItemChecked, and under Mono this is probably the only thing that fills in the totals. Mono raises nothing for items that are added already checked. So the tests pass while the window a real user sees on Mono starts with empty sums.

The fix belongs in the form. Once the list is filled, it computes the sums directly through setRechSumme, setZuzahlen and setOffen, with a comment explaining the Mono difference. After that the helper has no reason to re-tick anything, and keeping the re-ticking would only keep hiding the bug. I'll remove the id parameter and the two loops, so Zahlen books whatever the window lists as ticked. The doc comment needs to say so.

The two callers change with it. The split-invoice test passed `geteilt`. I'll need to confirm that the window, opened by invoice number through tstbReNr_KeyDown, preselects only that invoice; if it ticks more, the test's amounts would no longer match. The cash test passed 0, which already meant the preselected invoices, so its behaviour stays the same. Any other callers in other test files also need a look.

The tests themselves now pin the fix. The payment is booked against the totals the window computed on opening, and the assertions check the resulting cash-book entry: Zahlkonto 8000 in one test, a non-zero KassbuchId in the other. Under Mono this would probably fail if the sums were never set.